The installed-key catalogs and their JSON converters, such as the arm cannon draw order ones, are sealed single declarations. Companion code cannot be added to them beside the hand-written part. They should accept that, with the JSON text and key behaviour unchanged, since saved data depends on those strings.

Today SamusArmCannonDrawOrderKeys is a plain internal static class that exposes Installed. SamusArmCannonDrawOrderJsonConverter is a sealed class deriving from InstalledKeyJsonConverter and passes that set to the base constructor. Neither is partial. Any second declaration of either type, probably coming from a source generator keyed on these catalogs, would therefore fail to compile as a duplicate definition. The fix is to mark both partial. That is the least invasive route: the key strings the comment warns about stay untouched, and the converter's base call stays the same. The other route would be to move extra members into the base converter or hand-write them per type, and that spreads work across every catalog.

This has to be swept consistently, not only here. It covers converters that use primary constructors, such as ZebesRevealActorRoleJsonConverter, types inside block-scoped namespaces, and the records in the options artwork file. The MapCell key classes also get their catalog attribute replaced, which I should check against whatever consumes it. A test should pin that each draw order value serialises to the same text and reads back to the same value.